Inserts placed with the Mep2Mep connection direction on vertical fabrication parts do not resolve to a side the way other directions do. A vertical fabrication part has two planes, like a vertical MEP run's right and left. Mep2Mep should map to the right side, with Mep2Mep_Vertical standing for the left, so these inserts get a proper location.

The switch on connectionDirection turns each ConnectionDirection into a Location. The Right family (Right, RightByIntersectionPointBased, RightByIntersectionPointBasedOwnHosted) returns Location.Right, and the LeftAndRight family returns Location.LeftAndRight. Mep2Mep is not among the cases in the part of the switch I'm working in, so it probably falls through to another case or a default that doesn't give a usable side. I treat the two Mep2Mep directions as a vertical fabrication part's two planes, the same pairing as a vertical MEP run's right and left. Mep2Mep goes with right and Mep2Mep_Vertical with left.

The smallest fix is to add Mep2Mep as one more case label on the existing Right group, with a short comment giving the pairing so the choice of side isn't arbitrary. I still need to check the rest of the switch to confirm Mep2Mep_Vertical actually reaches Location.Left, and look at other switches on ConnectionDirection that may need the same addition. A test should check that Mep2Mep maps to Location.Right and Mep2Mep_Vertical to Location.Left.